When the search begin button in the game is pressed several times with Return before the server has answered, the game should still send just one begin request to the server. Our test setup runs over a fast local connection, so the reply always arrives almost at once. That means we cannot show this case or guard against it. We need a test that holds the server's reply back long enough for the repeated presses to land first, and then counts what the game actually sent.

The test helpers give me a Server that the game connects to directly over loopback. Replies come back so quickly that a second or third Return press always lands after the response. The "only one begin" case is never exercised, and I have no record of the lines the game wrote. I'll put a small relay between the game and the server. It listens on an ephemeral loopback port and, for each game connection it accepts, opens a connection to the real server. It copies lines in both directions on background threads, sleeping before each line forwarded from the server to the game. Game-to-server lines pass with no delay and are recorded under a lock. A Sent property hands back a snapshot of them. Each piece works on whole lines, matching the newline-framed protocol the game speaks, so sleeping per line delays each reply as a unit. When either side closes, or an IO or dispose error occurs, both sockets close. Dispose stops the listener, and that ends the accept loop through its SocketException.

The new test starts a game through the relay with a 300 ms delay. It waits until button_searchbegin is enabled, presses Return three times, and expects the search response and "searchBegin!". It then asserts that exactly one line starting with "xt%roomext%103%" reached the server. Other files in the change probably include the game-side guard itself, and I still need to check that it holds.